In the kill-specific-enemies-before-escape mission, a target enemy that has already been killed can still count as escaped if its body reaches the end zone. That wrongly raises the escape count and can fail the mission. Only living targets reaching the zone should count as escapes.

Right now EndZoneReached checks only one thing: whether the actor is in enemiesToKill, using RRStaticFunctions.IsValueInUnspecifiedTypeArray. If it is, the code increments EnemiesEscapedSoFar and calls SceneControllerScript.sceneControllerScript.destroyBiker on the actor. Alive or dead makes no difference. A target that dies while still moving, probably a crashed biker sliding or rolling on, can cross the end zone trigger as a corpse and be counted as an escape.

The fix is to also require actorThatReachedEndzone.HealthTrackerPrefab.GetIfAlive() in that same condition. I'm filtering here rather than at the trigger because other missions may rely on dead actors still reaching the zone. Putting the array test first means the health tracker is only read for listed targets. It is still read without a null check, so I should confirm every listed target has a HealthTrackerPrefab. A dead target that reaches the zone now just stays in the scene and is not destroyed here. A test should show that a living target increments the count and a dead one does not.